The product's own libraries and database schema have been renamed from the TORTERIO prefix to ISH, and the framework parts carrying the TORRANOR prefix stay as they are. The inventory list view model, which shows inventory entries and exports an inventory list, still refers to the old names. It imports the TORTERIO namespaces, takes a TORTERIODataSource in its constructor, and queries tables and a function in the torterio_torranor schema. It needs to compile against the renamed ISH assemblies and read from the ish_torranor schema. Nothing it does or shows should change.

Today the view model imports TORTERIO.XMLStructure, TORTERIO, TORTERIO.PlugInLib and TORTERIO.BLL.Report. Its constructor takes a TORTERIODataSource along with the Unity container, the ApplicationSpace, the event aggregator and the PlugInManager, and passes it to the base constructor. Further down, a hand-written SQL string builds the inventory export. It joins PIDX_INVENTORY_HEADER, PIDX_INVENTORY_ELEMENTS, PIDX, OT_INVENTAR and PIDX_ASSIGNS, all qualified with torterio_torranor, and calls torterio_torranor.GetHIDPart to get the inventory number. There is also a commented-out join to OT_IT_LAGER under the same prefix.

The company libraries are now ISH.*, with ISH.XMLStructure.ISHDataSource, ISH.BLL.Report and ISH.PlugInLib, and the schema is presumably ish_torranor. So the old imports and the old type name will no longer resolve, and the query will point at a schema that probably no longer exists. The other view models are being moved the same way: SummaryViewModel, GePruefListViewModel and DefaultComponentsTreeViewModel all switch their imports and their data source type to the ISH names, and GePruefListViewModel also switches its schema-qualified SQL.

I will rename in place and not add aliases or a configurable schema prefix. The rest of the codebase hardcodes the prefix in SQL strings too, for example the ISH_TORRANOR.PIDX subqueries in GePruefListViewModel. One consistent literal rename matches that pattern, and I don't want to build a new mechanism for just one file. The TORRANOR.Framework.Core imports stay, because those are not part of the rename. The rkv.QRR_RAUM join, dbo.spSplitString and the GUID that filters the assign type also stay as they are. I am updating the commented-out OT_IT_LAGER join as well, so that no stale name survives a search for torterio.

SQL Server is usually case-insensitive about schema names, so lowercase ish_torranor should match the uppercase ISH_TORRANOR used elsewhere. Still, I should check the actual schema name and the collation of the database. GetHIDPart must exist under the new schema with the same signature. The constructor signature changes only by its parameter type. Unity resolves the constructor by type, so the container has to register ISHDataSource, and I need to check that. Any other place that constructs InventurListeViewModel directly, or that names the old type elsewhere in this module, needs to be found with a project-wide search for TORTERIO.

To test, I would build against the ISH assemblies and run the inventory export against a database with the ish_torranor schema. I would confirm that the columns are the same as before: Rechnungsnummer, Positionsnummer, Inventarnummer, Name, Rechnungsdatum, BA-Nummer, Standort and Kostenstelle. Standort should still show 'Lager' for items that have a LagerID and the room number otherwise. Passing several header IDs in @invHeaderIds should still return rows for all of them. A test that resolves the view model through the container would pin down that ISHDataSource is registered.